In the stock sheet, the purchase price columns (PA, PA HC, PAMP) do not show a single sensible value when rows are grouped or aggregated, which makes them unusable in that view. Each should show the average price together with its currency symbol, so the grid stays readable.

Today bPA, bPa_HC and bPAMP are only passed through AutoFormat.ForceFormat as FormatHeaderType.Prix with the "mon" alias, which sets up display as a price in the currency table. Their SQL expression is whatever default the column has. It is probably the raw field, and that does not hold up in a grouped query. I can fill the purchase columns with an aggregate by setting ChampSQL explicitly to avg(a.pa), avg(a.pa_hc) and avg(a.pamp). I also select mon.symbole next to each one, so the price formatter still gets its currency symbol. Averaging is the natural choice for a unit price, where sum would be meaningless.

I leave bPVP alone, and its current SQL expression still needs a look. Other changes may be needed to group by mon.symbole or whatever the query groups on, and that also still needs a look. A test should check that these columns return the averaged value with the correct symbol, including when several articles share a group.